The pinch-to-zoom gesture code and the editor's zoom clamping are cluttered with explicit float conversions on values that are probably already single-precision. These casts hide the real types, make it unclear whether precision is being lost, and invite confusion when the math is read or changed. Remove the redundant conversions so the distance, scale and scale-factor arithmetic reads in its native float type. Gesture and zoom behaviour must stay exactly the same.

In the transform gesture, `newDistance` feeds `_currentDistanceForScale`, `_initialScaleDistance` and `_currentScaleDistance`, and the scale ratio is `newDistance / _currentScaleDistance`. Each of these goes through a `(float)` cast. The ratio is then stored in `_lastNScales`, compared with 0.0f after subtracting 1.0f, assigned to `_scale` and passed to `Matrix3x2.CreateScale`, all float contexts. I believe `newDistance` is already a float, which makes every one of these casts a no-op. The same holds in the editor's zoom clamp: `currentScaleFactor` comes from `Math.Max` over the X and Y of the platform view scale, which is probably a float vector, so the casts before `canvasMinimumZoom` and `canvasMaximumZoom` do nothing either.

I'm removing the casts and not touching the variables' declared types. If `newDistance` were actually a double, removing the casts would break the build at the field assignments, so the compiler will confirm my assumption. Still, I need to check where `newDistance` is computed in each method so I know the division isn't quietly widened anywhere. The `_currentDistanceForScale != newDistance` comparison would compile even if the types differed, so it does not support the assumption.

There are no runtime edge cases, because float-to-float conversion is the identity, so the thresholds and the direction-flip logic behave the same. The existing gesture tests should pass unchanged. If anything, a test should pin down that a known pair of finger distances produces the same `_scale` and transform as before. For the editor, it should check that the clamped zoom percentage at a given platform scale is unchanged.